Character models that have a mesh beside their skeleton rig do not animate fully when a copy of them is shown: only the part under the animation template moves. This affects the character offered in the game-over purchase suggestion and the other places that show characters. Every part of every shown model should animate. The bag that deals shooting positions and lockers should give each item once per round, in an order drawn anew each round, so play does not fall into a set pattern.

The game-over test already passes through the offer, presses NoThanksButton and waits for "Best". Before the offer I give every character model a second "Mesh" part next to its "Rig", using the shared session helper. After the best score appears, I find the single cSuggestedPurchase and check that both parts of its m_CharacterItem sit under a parent that carries an Animation. The fix itself belongs in the code that copies models into screens and blockers, which probably only moves the rig under the template today. That code still needs a look, along with the character select, unlocked and blocker paths that the meta tests cover.

For cShuffleBag I want a test that states the contract. I use two items and twenty rounds. Each round must give both items, so the second draw is always 1 minus the first. Across rounds, some round has to start with the same item as the round before. That rules out a strict alternation, which a bag that reshuffles in a fixed way would probably produce. With a true random order the test can still fail, but only with a chance of about one in 2^19, which I accept.